The console trace of a level run says too little to follow a module or a trick. The track line names the current module and event but not which lane either sits in, and it omits whether the module has already been spotted. It also says nothing about the obstacles or collectables on the track. When a trick challenge is won and a photo goes into the album, nothing is reported at all. I want the trace to show lanes, the spotted state, and where obstacles and collectables lie, and to announce each album photo saved during the session. Then a run can be read, and checked, from the log alone.

When the current track changes, the per-frame status code prints one "[track]" line: the track's name, its z position, and the names of its current module and event if they exist. A player lane change gets its own "[player] lane" line. Nothing in the track line tells me whether the module or event is in the player's lane. It also leaves out whether the module's isRepere flag is already set, which matters now that spotting is saved and carried into later loads. The Track component holds obstacleslots and collectableslots, and the items under them go unreported. I extend the same line rather than adding new ones, so one track still reads as one line. The module gets its iLane and a "(spotted)" mark, and the event gets its iLane. Each Obstacle under obstacleslots adds its lane. Collectables add their x position, because I only have a transform to go on for them.

The album is separate. The screen-diff routine already handles the save file by watching player.dat's write time. I do the same for the Album folder under persistentDataPath. I keep the last write time of each file in a dictionary and record a start time. A file is announced only if it was written after the program started and is either new or carries a changed timestamp. This way, photos left over from earlier sessions are not reported on the first pass. The map is updated on every pass, so a photo is announced once per write. I still need to confirm that the Album folder exists before this runs, since the listing assumes it does.

The module tests are what this serves. One rides to a module, spots it, wins the trick challenge and expects the trick photo to be saved. A test should check that an "[album]" line appears exactly once for that photo. It should also check that the track line shows the module's lane matching Container.instance.iLane at the run-up, and shows "(spotted)" when the module reloads already spotted.